The file tests record and reopen tests twice over. One test reopens a single recording and checks its values and curves. Another records two more only to check that opening several files at once gives two rows, and it checks nothing but the second row's name. This costs time and leaves the multi-open path weakly checked. I want one test that reopens two recordings together and shows that both come back with the same values and the same drawn curves.

Right now `RecordedTestReopensWithSameValuesAndCurves` records one test, "REOPEN". It remembers row 0's values and the graph pixels, clears with `cmdMenu_0`, reopens through `cmdMenu_1`, and compares. `OpensSeveralFromTheMenu` records "SEV1" and "SEV2", clears with `mnNuevo`, and picks both files in the dialog for `mnAbrir`. It then asserts only that there are two rows and that row 1 is named "SEV2". So the several-files case never checks values or curves, and each test pays for its own recordings. I will fold them into one test. It records "REOPEN" (120) and "REOPEN2" (60), captures `RowValues` of rows 0 and 1 joined together along with `Pixels(f)`, clears, and then has `ChooseFile` return both saved files for the toolbar's `cmdMenu_1`.

After reopening, the test asserts two rows and that row 1 is "REOPEN2". This pins the order to the order the files are chosen in. It also asserts that the joined row values and the graph bytes with both curves match what was there before. Dropping the `mnAbrir`/`mnNuevo` path relies on the toolbar's Open calling the menu's handler. I still need to confirm that in `frmMain` and leave a comment saying so. Otherwise the menu entry itself loses its test. I will keep the `Vmax=35` check, which now runs on the joined string, and the check that the grid is empty after New.